Today the eBay sync of an account (EbayAbgleichService.Abgleichen) does not fully keep listings and eBay in step. Listings queued to be listed should be handed to the service, and the service's newer results should turn them into running listings or record their errors. Running listings should get their differing stock sent, but only when the account asks for it. Ended listings should be checked. Sites whose metadata version the service raised should be reloaded. Queued changes of running listings should be sent, with refused ones keeping their error. All of this needs tests against the fake service.

The test fixture already runs a fake eBay service, EbayDienst, which answers by path. It gzips the body only when the path contains "usermessages". The calls about uploaded listings are answered gzipped as well; the new results call's own comment says so. I therefore widen the fake's condition to also match "additem". That one substring covers additem, additemresults and additemresultsack together, which fits, because all three belong to the same family of answers. The usermessages case is unaffected.

I want four tests, each driving the whole sync through Abgleichen with a FakeConnection that answers only the queries it cares about and returns null otherwise. Two small helpers keep them readable. SyncAntwort builds the synchronize answer, pointing EAServer at the fake's address and splicing in whatever waits at the service. EbayKonto returns the account row with nLagerbestaendeAendern adjustable. The address is captured after the fake is created, so the lambda reads a local that is filled in afterwards.

The first test covers listing. One listing, kItem 7, is queued, with Type 'L' and Sent 'N'. The synchronize answer reports LatestAddItemSuccessId 5. The results return a success for kItem 7 with ItemID 220022 and an error for kItem 8 saying "Kategorie ungültig". I pin several things. The additem POST comes after the sync's first call and before additemresults. The ack is the very last request. The additem body carries kItem 7. The status updates come in order: (7, status 1, nFehler 0), then (8, status 2, nFehler 1). The success update sets ItemID 220022, Sent 'Y' and Status 3. An adderror row carries the ShortMessage. The ack posts kAddItemSuccessMax 5 and kAddItemErrorMax 2. The stored success max is the long 5, since the repository reads and writes longs.

The second test covers stock. With nLagerbestaendeAendern at 1 and a running listing whose quantity differs (ItemID 220022, nMenge 4), reviseinventorystatus must carry "220022%3b4", which is ItemID and quantity joined by an encoded semicolon. Quantity is then written back for kItem 7. The ended listing 330033, selected by EndTime < GETDATE(), must go to checkitemended. I then flip the setting to 0, clear the requests and run again. No reviseinventorystatus may go out, because the account's choice is the gate.

The third test covers metadata. The service lists site 77 at version 3 and site 3 at version 1. The database has 77 at 2 and 3 at 1. Only site 77 may be fetched through getsitemetas. The edge case is a site at the same version, which must not be reloaded. For 77, its categories are deleted by SiteID, the fetched category "Tassen" is inserted with SiteID 77, and the site's nVersion is set to 3.

The fourth test covers revisions. Two running listings, 7 and 8, each have a queued change with nPreise. The fake's reviseitem answers SUCCESS the first time and FAILURE with cShowError "Angebot gesperrt" the second time, so the order of sending matters and I assert the first request carries kItem 7 and nPreise. Only kItem 7 may be deleted from ebay_geaenderte_laufende_angebote. Listing 8 stays queued and gets a reviseerror row with that message. The production side needs the new repository and calls wired into the sync; those still need a look for matching SQL prefixes, since the fake matches on query starts.